The project does not build: the loading bar script is rejected by the compiler on the line that sets up the pivot translation for its spinning material. The build has to succeed so that the loading screen and the rest of the game can run.

LoadingBar builds its "_Rotation" matrix as m4YR * m4Y * m4YI. m4YI moves by -axis, m4Y rotates about z by Time.time * rotateSpeed, and m4YR moves back by +axis, so the material spins about the point axis. Unary minus on Vector3 is fine, but I don't believe Unity's Vector3 defines a unary plus operator. That would explain the compiler rejecting the +axis argument to Matrix4x4.TRS. The plus sign was only meant to mirror the -axis on the line above. Passing axis itself gives the same value, so the pivot and the rotation stay exactly as intended.

Wrapping the value in a new Vector3 or scaling it by 1 would also compile, but that is just noise. This line is not the only build error. Scripts that other code expects, the score pop-up and the camera offset holder, are also missing and need to exist. A check should confirm that the whole project compiles and that the loading bar still rotates about its axis pivot.